This PC can be enrolled for RustDesk remote support with an 8-digit Socio code, but the enrolment flow has to reach the Socio service. The service address belongs in the build's configuration, as the remote agent's other settings do, and not hardcoded a second time. When the setting is missing, enrolment should fail with a clear message.

RustDeskRemoteAgent already reads its build-time configuration from AssemblyMetadataAttribute entries through a private Metadata(name) helper. It returns the matching value or throws InvalidOperationException with "Falta la configuración {name}." The new enrolment code in RustDeskInstaller needs the SocioApiBaseUrl value from the same place. Copying that reflection lookup into a second class would give two lookups that could drift apart in how they report a missing key. So I'm widening Metadata from private to internal, and the installer calls RustDeskRemoteAgent.Metadata("SocioApiBaseUrl"). The change stays inside the assembly, and a missing key still throws the same clear message.

The view model's search URLs take a different route: they fall back to a default host when metadata is absent. That makes sense for optional settings, but not here, because enrolment cannot work without the Socio address. I should check that the build actually emits SocioApiBaseUrl metadata. A test should confirm that an absent key throws InvalidOperationException naming the key.